The flowchart renderer sizes subgraph boxes with a literal 30 for the left, right and bottom padding, while the top already uses a named padding value. These magic numbers should become named values so the layout stays consistent and is easy to tune.

In the subgraph bounds loop of FlowchartDiagramRenderer, the box comes from the member nodes' extents. The top edge already uses SubgraphPaddingTop. Left, right and bottom each add a bare 30. After that, the result is clamped so X and Y are at least 6 and the width is at least 120. Left and right are symmetric, so I give them one horizontal padding, SubgraphPaddingX. Bottom gets its own SubgraphPaddingBottom, which mirrors the existing top constant and lets the caption-free bottom be tuned on its own.

I keep both new values at 30, so the rendered output should not change. The clamps to 6 and 120 stay as they are. I still need to declare the constants next to SubgraphPaddingTop. I should also check whether any hit-testing or edge routing repeats the same 30, because that code would have to use the new names too. A test should pin a subgraph's X, Y, Width and Height for a known set of member nodes, so the bounds stay identical after this change.